Several local variables in this game loop have cryptic names that make the code hard to follow. In the block that checks player attacks against enemies, the hit box is held in `ey1`, `dx1` and `dy1`, which read like coordinate deltas rather than a y position and half-sizes. In the enemy-bullet movement loop, the step size is called `spe`. Other scenes in the project have the same confusion under their own names. I want these locals renamed so their purpose is obvious, named the same way across scenes, with no change to gameplay.

In the collision loop over the 50 enemy slots, three floats describe each enemy's hit box. `ey1` starts at `eny[ch]` and, for enemy type 42, gets a sine offset based on `enx[ch]`. `dx1` and `dy1` both default to 25 and become 60×40 for type 102 or 40×60 for type 117. The box test then compares `enx[ch]±dx1` with `blx[k]` and `ey1±dy1` with `bly[k]±tbt[k]*12`. The values in `dx1` and `dy1` are half-width and half-height, not deltas, so I'll call them `hitW` and `hitH` and call the adjusted y `hitY`. That keeps all three visibly tied to the hit test. I'll leave `enx[ch]` unnamed because it is used as-is.

In the bullet loop over 30 slots, `spe` is the per-frame step. It defaults to 5, is 20 when `scn >= 3` and the tile index is 20, and is `r.Next(5)+1` for tile 19. It multiplies the cosine and sine of `180+tbr[ia]`. Other scene files do the same job with `mv` and `q`, so I'll call it `speed` in all three for consistency. In one of those files I'm also renaming `texp` to `tile`, since it is what gets assigned to `TileIndex1D`.

This is a rename only, so it carries no real edge cases. What I have to be careful about is catching every use. The bounds expression uses each name twice, and the type-42 line reads `ey1` on its right-hand side, so a missed occurrence would either fail to compile or quietly keep the old meaning. I'll also check that none of the new names clashes with a field or another local in scope. For a test, the hit results and bullet positions for a fixed seed should come out identical before and after, including enemy types 42, 102 and 117 and bullet tiles 19 and 20.